The sales input screen can now open the purchase entry screen with a request to purchase at the same time, either for a sale ("売上同時仕入" with the sale data number, supplier and chosen sale line sequences) or for a purchase order ("発注同時仕入" with the slip date, order data number and order line sequences). Today the purchase screen ignores these arguments and opens an empty new slip. It should open directly on a prepared purchase slip for exactly those lines, dated from the sale or the given date. This saves the user from retyping what was just entered.

At startup the form checks its add-parameters for a few special launches and otherwise starts in whatever mode m_Kengen allows, normally the new-slip key input through SubModeAdd_1. Nothing reads the 同時仕入 arguments, so the caller's sale or order data never reaches the screen. The check routines ErrCheck_DoujiSir_1 and ErrCheck_DoujiHtuSir_1 appear to be able to build m_SirNew from a sale or an order and to narrow the sequence list. What is missing is the startup path that calls them and then shows the result.

I will add a branch before the normal mode choice. It fires only when m_Kengen.Add is set, gstrAddParam has at least 6 entries, and gstrAddParam[2] is one of the two keywords. The argument order differs between the two launches: the sale form passes the data number before the supplier, while the order form passes the date before the order number. The new helper therefore swaps them when it calls the sale check. The helper first resets into SubModeAdd_1 and parses the comma list of sequences. If the check returns non-zero, it resets to Add_1 again and shows the message, if there is one, so the user falls back to ordinary key input. If the check passes, it calls ShowHd and ShowBd on m_SirNew and switches to Add_2. I skip the manual key-input step because the caller has already chosen the supplier and lines.

The slip date has to follow the sale. The header builder elsewhere now takes DEN_YMD from m_KjnDate.TaxKjnYmd instead of DefaultDenYmd, on the premise that ResetKjnDate sets it. Tests should check several things for sale 71 line 1: the screen opens in Add_2 with no messages, shows supplier name 一商事 and date 2024/06/10, and has one row with quantity 3 and amount 240. After F5, the saved slip should keep that date and link UDATA_NO and UMEI_SEQ back to the sale. The order variant should show the rest of the order line on the given date.